FadeManager's public API has misspelled method names, GetTouchMnager and CameraAspavtSetting, plus a typo in a doc comment. Every scene manager and dialog calls these names, so the typos spread throughout the codebase. Rename them to correctly spelled names so the API reads cleanly and can be found by search.

Today FadeManager exposes GetTouchMnager, which returns the touchManager field, and CameraAspavtSetting(Camera), which returns a bool that callers use to decide whether to hide the top ad. Both names are misspelled, and the XML summary repeats "mnager". I'll rename them to GetTouchManager and CameraAspectSetting and fix the doc text. The behaviour stays the same: the same field is returned, and the aspect logic is untouched.

Because this is a plain rename with no compatibility alias, every caller has to be updated in the same change or the build breaks. That includes DataManager, MemoryManager, GameMainManager, the dialog classes, SwipHitCheck and DialogItemList. Other typo'd helpers on CommonProcess and UserDataManager are getting the same treatment alongside this. I also need to check for any reflection, SendMessage or string-based lookups of the old names, because the compiler won't catch those. A clean compile plus a scene smoke test, confirming touch input and the ad-hide decision still work, should be enough to verify it.